The microscope controller's CAN commands for selecting a channel and selecting a trigger edge use command numbers that are off by one. The device therefore probably receives the wrong command. Both should send the command indices the firmware actually expects, so that channel and edge settings take effect.

Right now the channel-setting call builds the string "CB9," plus the channel and sends it through CanPort.SendMessage with message type CAN11, the node address, 16 and the CanProcID. The edge-setting call does the same with "CB10," plus the edge. Both return false if SendMessage fails. The command table on the device side has probably shifted, so each of these indices now addresses the neighbouring function. The clearest sign is that the edge call uses CB10, which is the number the channel call needs. The fix is to move the channel command to CB10 and the edge command to CB11, and leave the framing and error handling as they are.

I am only renumbering the command strings. I am not adding a lookup table, because the other CB commands in this class and in related files probably need checking against the same firmware list, and some may shift too. A test should capture the exact strings passed to SendMessage for a channel value and an edge value, for example "CB10,1" and "CB11,0". It should also confirm that a failed send still returns false.